A sender can end up with several certificate-store entries of the same type that all have the same status, for example two "active" certificates. Loading then just returns whichever comes first, and the stale duplicates stay in the database and keep causing confusion. I want a way to load the current entry and, when asked, have the older duplicates retired as expired so only one is left. The caller should also learn whether anything was cleaned up. Callers also need to create a new entry for a sender and store a PKCS#12 container with its password in it. They need to read the details of the sender's certificate from a stored entry. Older code that has no session of its own must still be able to load an entry.

Today `LoadCert(session, absender, type, status)` takes the results of `LoadCerts`, maps them to their `CertStoreEntry`, and returns the first one whose `Status` matches. Any further entries with the same status are ignored but never touched. So a sender with two active certificates of one type keeps both indefinitely, and nothing reports the inconsistency. `LoadCertResult` only carries the entry itself.

I'll add an overload with a `fix` flag. It reuses `LoadCerts`, filters on the status and materialises the list. It keeps the first entry as the result. When `fix` is set, it marks every other entry `Expired` and hands it to `session.Update`. A new `WasFixed` property on `LoadCertResult` tells the caller whether this happened. This relies on `LoadCerts` yielding the newest entry first, which the existing first-match behaviour already implies. I still want to confirm the ordering before depending on it for a write. I expire rather than delete so the history stays. I leave flushing and transactions to the caller, as the other session-based methods do. If nothing matches, the result wraps null and `WasFixed` stays false. With a single match there is nothing to skip.

The other additions are small helpers, so callers don't build entries by hand. `CreateCert` returns an unsaved `EveCertStore` with sender, type string and status set. `SaveP12` puts the container and optional key into the entry, stores the password through `EncryptPassword`, and calls `SaveOrUpdate`. `GetCertInfo` throws a `CertStoreException` when there is no blob. Otherwise it imports the container with the decrypted password into an `X509Certificate2Collection`. A container can hold several certificates, so it prefers the one whose subject contains "OU=BN" and falls back to the first. If the collection is empty it throws. This needs the X509Certificates namespace. For legacy callers without a session, I add a session-less `LoadCert`. It opens a session from `DatabaseHelper.SessionFactory`, delegates, and is marked `Obsolete` to push callers toward the session overload.

One edge case is that the newest entry may be an empty placeholder that `CreateCert` just made and that has no blob yet. It then wins over a fully populated older one, and the older one gets expired. This is consistent with "newest wins", but callers must only request the fix when they accept that. The existing callers of the old `LoadCert` and the places that build entries by hand probably want to move to these helpers, and I'll check which of them should pass `fix`.

The test should use the existing data test, which already has a stored certificate for the sender. It saves a fresh active entry of the same type through `CreateCert` and flushes. Then it loads with `fix` set and asserts that `WasFixed` is true and the returned entry is the new, blob-less one. It should also check that `OstcCertStore` still resolves the expected certificate thumbprint for the sender id afterwards, so the cleanup does not break the lookup of the encryption certificate. How that store picks its entry is something I still need to look at.